Pressing Start on the modern menu should show the loading screen, meaning the background and a pulsing loader image, until ModernLevel finishes loading. At present the loading screen makes its GUI draw calls from inside a coroutine that resumes at end of frame. That is outside any GUI pass, so the loading screen does not draw properly and Unity can report errors while the level loads. I want the loading screen to draw correctly for the whole load, with no errors logged, and the level should still end up loaded as it does today.

LoadingScreenLevelStart starts the async load and then loops while async.isDone is false. On each pass it sets GUI.depth, updates the pulse value `it` between 0 and pulsePct, works out the loader size from a one-percent pixel unit, and calls GUI.DrawTexture for both the background and the loader. It then yields WaitForEndOfFrame. The doc comment assumes the coroutine runs from inside a GUI pass, but after the first yield it resumes from the end-of-frame step, not from OnGUI. So every GUI call after that point is made outside a GUI pass. That is the root of the problem.

The simplest fix is to split the two jobs. The coroutine keeps the timing and pulse logic and only stores the resulting rectangle in a field. A new OnGUI method does the drawing: it sets GUI.depth to 0 and draws the full-screen background and then the loader at the stored rect. I considered starting the coroutine from OnGUI on each pass, but that would just rebuild the same fragile setup. OnGUI is the place Unity guarantees GUI calls are valid. OnGUI has to do nothing when async is null, so nothing appears before loading starts, and nothing once async.isDone is true, so nothing is left over after the scene is loaded. For the first frame, before the loop has sized the loader, the field holds a default rect, which at worst draws nothing visible for a moment. The doc comment needs rewriting to describe the new split.

The menu test for Start should watch stderr while clicking Start and running 3 frames, and assert that nothing was written. It should still check that ModernLevel is the loaded level and that BottomBarGUI is present. The test's summary should also say that Start now goes through the loading screen.